The headless player that runs the game for tests cannot follow the game when it calls Application.LoadLevel. The scene is never rebuilt, so flows such as resetting progress or leaving an editor stop working. The audio layer also starts with no music clips, unlike the real scene, which assigns them. Touch input never moves or presses the mouse, so screens that read the mouse, like the level editor, ignore taps. I want scene reloads to behave as in Unity, keeping statics and saved values, and touches to drive the mouse as a phone does. Then the options and editor tests can run.

Right now Build does everything in one pass. It clears the scene, resets Input and Time, sets the data and save paths, loads PlayerPrefs, seeds Random, zeroes the frame counter, and then creates the Main Camera with its components and the other cameras. Nothing reacts to a level load, so once the game asks for one it keeps running in a scene it expects to have been replaced. I'll split off the scene part as LoadScene: it clears the scene, resets timeSinceLevelLoad and builds the objects. Build keeps the one-time process setup and ends by calling it. I don't want to simply call Build again on a reload. That would reload PlayerPrefs from disk, reset Input, reseed Random and zero the frame counter, while Unity keeps all of that across LoadLevel. The frame counter in particular must keep counting, because the tests' input scripts are keyed to absolute frames.

The reload runs at the end of a frame, after UpdateDestroyed, when Application.loaded_level is 0 or more. I reset it to -1 before rebuilding. Clearing the scene in the middle of the game's own update would pull objects out from under the running loop. How loaded_level gets set from the LoadLevel stub still needs a look. Because LoadScene replaces the static manager, GameRun.game must read Player.Scene.manager rather than the instance it captured at start. Otherwise tests would keep driving the old game.

While building, I'll fill each slot of the audio layer's music_clips with a named AudioClip, as the scene does, so toggling music doesn't hit nulls. For a touch event, I'll also set Input.mousePosition and hold Mouse0 down until touchup. A test should pin down that after a reload, game is a new RGame, saved options survive, and taps reach the editors.